The local variable holding the item height in this behavior is called `fakeItemHeight`, and its query variable is `setr`. Both names are misleading or awkward. They should be renamed to plain, descriptive names so the code reads clearly. What the code computes must not change.

The method reads `groupItem.ItemContainerStyle`, or an empty `Style` when it is null. It takes the first `Setter` whose property name starts with "Height", casts its value to double, and falls back to `DefaultItemHeight` when no such setter exists. That value times 8 becomes `groupItem.MaxHeight`. Nothing about the number is fake: it is the real item height taken from the style, or a default. So `fakeItemHeight` suggests the wrong thing. `setr` is just an abbreviation that makes the query harder to read.

I'll rename them to `itemHeight` and `setter`, keeping the query's structure, the `StartsWith("Height")` filter, the default fallback and the multiplier exactly as they are. I'll also realign the continuation lines to the shorter name. I'm not rewriting the query in method syntax, because the aim is a readability-only rename. Both names are local, so nothing else should need updating. Existing behaviour tests, if any, should pass unchanged: a style with a Height setter gives eight times that value, and no style gives eight times the default.